Two appointment views in the scheduler each carry their own copy of the logic that drags a picked-up appointment as the pointer moves and drops it on release or cancel. I want one shared place for that behaviour, so a later fix to drag delivery reaches every view.

In this view, ITouchListener.OnTouch gets the DragAndDropController from schedulerViewInfo. It converts the touch point into slot coordinates by subtracting ResourceWidth from X and HeaderHeight from Y. It returns early unless AppointmentsViewHelper.IsAppointmentDragging says a drag is in progress. Then it calls Drag on Moved and Drop on Released or Cancelled. Another view has the same body. The only difference there is the point: X is unchanged and SlotsTop is subtracted from Y. It also builds the point after the dragging check, not before, which doesn't change behaviour.

Each view computes its own offsets, so I'll keep the point calculation at each call site. The action dispatch and the dragging guard go into a static helper on AppointmentsViewHelper, next to IsAppointmentDragging, which already sits there. That file will need the Core.Internals using for PointerEventArgs. A test should check three things: Moved calls Drag with the offset point, both Released and Cancelled call Drop, and nothing happens when no drag is active or the controller is null.